The configuration file watcher turns itself back on after a change event is handled, even when the caller has paused it or stopped it while the handling was in progress. A paused watcher should stay silent until it is resumed. A stopped watcher should not be touched afterwards. Otherwise unwanted reload events fire during sensitive operations.

When a change event fires, the handler starts a new thread. That thread sleeps for `TimeInMilliseconds`, possibly across retries up to `MAXRETRYCOUNT`, and then unconditionally sets `watcher.EnableRaisingEvents = true`. Pause sets `EnableRaisingEvents` to false, but nothing records that the caller asked for this. So a Pause that lands during the delay gets overridden when the thread finishes. If Stop drops the watcher in the meantime, the thread probably dereferences a null or disposed watcher. I am inferring that Stop drops it from the comment's intent, and the Stop code still needs a look.

I'll add a `Paused` field. Pause sets it true, and the start and resume paths set it false. The thread re-enables the watcher only when `watcher` is non-null and not paused. I could have read `EnableRaisingEvents` instead, but the handler itself probably disables it while processing, so that value can't tell a pause apart from the handler's own suppression. The check and the assignment aren't atomic, so a narrow race remains. Tests should pause during the delay and assert no events until resume, and stop during the delay and assert no exception.